Applying a theme to the central logo goes through two separate paths, one for a PictureBox and one for a ReflectionImage, which duplicates logic and lets the two drift apart. The logo should be themed through one shared path so both control kinds behave the same.

When the theme code reaches the central logo control, it checks whether `ctrl` is a `PictureBox` or a `ReflectionImage`, casts it with `as` into a local (`pbCentralLogo` or `pcCentralLogo`), and calls the `ApplyThemeToCentralLogo` overload for that type. Each new logo control type would need another cast and another overload, and any fix made to one overload has to be repeated in the other by hand.

I want `ApplyThemeToCentralLogo` to accept the control as a plain `Control`, so both branches pass `ctrl` directly and the casts and locals go away. I keep the `is PictureBox` / `is ReflectionImage` checks, so any other control type is still skipped. The method signature elsewhere in this file probably has to change to take `Control`, and whatever type-specific property it sets, likely the image, needs a check inside it. A test should theme both control types and confirm each gets the same logo it gets today.